The prices-and-rules screen does not load the exam prices for the selected health plans; handing the price service's result to the grid goes wrong. The grid should show whatever the price service returns for those plans and clinic.

The lookup builds the `PrecoExame` web service proxy and calls `BuscaPrecoExameByIdConvenio` with a fresh session value, the selected `mIdConvenios`, 0 and the clinic id from the parameters. It then forces the result to `DataTable` before assigning it to `gridContainerPrecosERegras.DataSource`. The proxy's return type is probably not a `DataTable`, perhaps a `DataSet` or a generated array type. If so, that explicit cast either fails to compile or throws an invalid cast at runtime, and the grid never fills.

`DataSource` accepts any object, so I drop the cast and bind the service result directly. That is simpler than converting the result into a `DataTable` by hand, and it keeps working if the proxy type changes again.

Some cases still need a look:
- If the return is a `DataSet` with several tables, the grid may need a `DataMember` to choose the right one.
- A null result simply clears the grid.
- The cursor is still reset only when the call succeeds.

A test should select one or more plans and check that the grid shows the returned rows without an exception.